When placeholder scenes are built, asking for a specific array length on a component does nothing if that array already holds elements. The new scenes need exact lengths (tutorial pages, beat slots, pointers) and then index into them, so a requested length should be honoured even when the array is already filled.

Right now the fill loop skips any field whose value is non-null, unless it is an empty array. Only after that check does it look up the requested size, falling back to DEFAULT_ARRAY. So when an object is filled more than once, as happens probably when Script fills everything and a scene then calls Fill again with explicit sizes, the second call's sizes are ignored. Code such as the tutorial setup, which writes eight strings by index, then breaks or sees the wrong count.

I will look up the size first, using -1 as a sentinel for "not requested", and then decide whether to keep the old value. Null fields and empty arrays are still rebuilt as before. An array whose length differs from an explicitly requested size is now rebuilt too. An unrequested non-empty array, an array that already has the right length, and any non-array value are left alone. I considered always rebuilding whenever a size is given, but that would throw away arrays that are already correct along with their contents. DEFAULT_ARRAY is applied only after the keep-or-rebuild decision, so a default never forces a resize. If Make returns null, the old value stays.

A test should fill an array to the default size, then request 8 and expect length 8. It should check that an array with a matching length keeps the same instance, and that an unrequested filled array is unchanged.